In the enemy spawner, the spawn-interval field and the spawn method carry a stray "4" suffix (timer_Create4, CreateEnemy4). There is only one spawn timer and one spawn routine, so the suffix is confusing, as if other variants existed. Rename them to plain names. Spawning behaviour must stay exactly the same.

Right now EnemyGenerator keeps its spawn interval in timer_Create4. Start sets it from Level, and NewRate(n) overwrites it and resets timerStartIn to 0. In Update, timerStartIn grows by Time.deltaTime, and once it exceeds timer_Create4 the timer resets and CreateEnemy4 runs. That method picks one of the 34 prefabs at random. The "4" suffix is unclear: nothing in this class has a counterpart without it. So I'll rename both to timer_Create and CreateEnemy. I'm choosing a straight rename over a restructure because the logic is fine and the goal is only clarity.

Both members are private, but some code probably reaches them by name through reflection or SendMessage, so a string search is needed before the rename. The game test reads the field by its string name through the Private helper and asserts it equals 3 * 0.95 * 0.95 after running 8.6 seconds. That string has to change along with the field. The test should still pass unchanged otherwise, which confirms the rate wiring is intact. I should also search for any other string-based references to CreateEnemy4, such as Invoke calls.